On the article review page, a commenter's name and comment text are written into the page as raw markup. A name like `<b>访客</b>` shows up bold instead of as typed. Names and comments should always appear literally, exactly as the visitor entered them.

The page loops over the rows of `dt` and appends two `<li>` items per row to `ltContent.Text`. Column 0 is the speaker, column 1 the time, and column 2 the comment body. Each value goes straight into the HTML string, so any angle brackets in a name or comment become real tags. I can't switch the Literal itself to encoding, because it also carries the `<li>` markup I build. So I'll wrap the two user-entered fields in `HttpUtility.HtmlEncode` at output time. The stored data stays as entered. I'm leaving the time column as it is, since it is probably a database timestamp rather than free text.

Chinese characters should pass through `HtmlEncode` unchanged; only the markup characters get escaped. The test should pin that down. It inserts an approved review for article 2 with markup in both the name and the content. It then asserts that `&lt;b&gt;访客&lt;/b&gt;` and `&lt;i&gt;标记&lt;/i&gt;` appear on `Review.aspx?id=2`, and deletes the row afterwards; the existing "暂无评论!" check has already run before the insert.